Cache lookups in this report code still reach the cache manager by casting a `CardFileType` value to `CardFiles`, as in `(CardFiles)CardFileType.MeasureObjects`. Other parts of the project now name the card file directly through `Torlafen.DataTypes.CardFiles`. These three call sites should do the same, so the code follows one convention and no longer depends on the old enum's values lining up with the cache identifiers.

Right now the report refreshes the measure-objects cache before it computes. `GetAggregId` fetches the aggregation-values cache, and `FindFuelUsedParam` fetches the parameters cache. Each does this by casting a `CardFileType` member to `CardFiles`. That cast is only correct if the two enums keep matching numeric values. Elsewhere, calls to `GetCache` now pass `Torlafen.DataTypes.CardFiles` members directly, such as `MeasureObjects` and `Parameters`. So I'll replace each cast with the matching fully qualified `CardFiles` member. Using the full name avoids any clash with a local `CardFiles` symbol or namespace alias.

Each method keeps its current behaviour. After the `as` cast, a null cache still returns -1, and the report still reads its MO list from the tag filter after the refresh. I still need to check whether anything else in this file uses `CardFileType`. If nothing does, a using directive may become unused, and the project needs a rebuild to confirm it compiles. A test should check that `GetAggregId` and `FindFuelUsedParam` still find their caches and return -1 when the cache is missing. It should also check that the measure-objects refresh still runs before `GetMOListFiltrByTags`.